The opening story shows Japanese players the English lines, although the rest of the flow is already in Japanese: the play-now button, the tutorial confirmation and the first dungeon's name. The story should appear in Japanese for Japanese system languages, as it already does in Korean. The story-map tests should check for the Japanese text and should also advance the story by tapping the talk label, the way touch players do.

Today StageStoryLangManager picks the message by system language. Korean gets talkKor[talkIdx], and every other language, Japanese included, gets the English line from talkEng. The tests record this on purpose: the ja_JP row expects "World needs a savior" as the fourth line, next to Japanese button and dungeon texts, and a comment says only Korean has its own lines. I'll add a Japanese branch that reads from a Japanese lines array. There is one trap. The guard checks talkIdx against talkKor.Length only, and the doc comment already warns that talkEng must be at least that long. The Japanese array has the same limit, so I'll extend that comment to name it. A shorter Japanese array would throw on the last lines instead of just looking wrong. Giving each array its own bound would be cleaner, but it could change when the panel reappears, so I'll keep the single guard and document it.

In the tests, the ja_JP row should expect the Japanese fourth line, "このまま行くことに", and the stale comment goes. The English test advances one line with key Space. I'll change that step to tapping Label Talk, so both ways of advancing are exercised and the Brinicle line still has to appear.